In the save-me screen code, a few local names make the respawn logic hard to follow. The parameter of SetActiveRespwanButton is called "who", which says nothing about which button variant it picks. Inside CheckFriendsForInvite, the result list is "dd" and the database rows are "befinvitedbase". Anyone reading the invite-versus-ad respawn flow has to work out what these mean. I'd like them renamed to describe what they hold, with no change in behaviour, so the invite/ad respawn logic can be read and changed safely.

SetActiveRespwanButton takes a bool and switches between the two children of saveMeView.btnNo. When the flag is true, child 1 (the ad variant) is active and RespawnType becomes "Ad". When it is false, child 0 (the invite variant) is active and RespawnType becomes "Invite". The doc comment above the method already explains this, but the parameter name "who" does not. Renaming it to showAd makes the call sites and the SetActive(!x)/SetActive(x) pair readable at a glance. It is a C# parameter, not a named argument anyone is likely to pass by name. Even so, I should probably grep for "who:" to be sure no caller uses named-argument syntax.

CheckFriendsForInvite builds the list of friends that can be invited. It returns an empty list when FB.IsLoggedIn is false. Otherwise it reads every InvitableFriendsList row from DbHelper.Connection. If there are no rows, it takes all invitable friends from SocialNetworkingManager. If there are rows, it drops friends whose hash (GetHash) appears among keys that TimeDifference reports as not yet expired. I'm only renaming locals here: "dd" becomes friendsToInvite and "befinvitedbase" becomes invitedBefore. Every branch, every condition and the return value stay exactly as they are. I'm deliberately not touching the misspellings in method names such as SetActiveRespwanButton or IsRespawnForInviteAvaible. Those would ripple into callers, and this change is meant to stay confined to names local to these two methods.

Nothing else needs to change because every renamed identifier is method-local. For verification, a compile is the main check. If tests exist, they should confirm that passing true still shows child 1 with RespawnType "Ad", and false shows child 0 with "Invite". They should also confirm that the friend filtering gives the same result in each case: logged out, empty table, and a populated table.